The shared remote-control API types in Lorlato.AxisZ.RemoteControl.API.Common are not all serializable over the wire. ConnectedMaestroStatus and MaestroMechanismStatus have protobuf-numbered members but are not marked as protobuf contracts, so status messages fail to serialize. The file also carries a pile of using directives it does not need. Both classes should serialize correctly, and the file should import only what it uses.

Right now ConnectedMaestroStatus and MaestroMechanismStatus have properties tagged with ProtoMember, but neither class carries ProtoContract. protobuf-net probably refuses such a type, or treats it inconsistently, unless a model registers it some other way. That means any status message carrying these objects probably breaks at serialize time. Marking both classes with ProtoContract is the plain fix. It matches how protobuf-net is normally used, and I'd rather not add runtime model configuration somewhere else. The existing member numbers stay as they are, so the wire layout of the fields doesn't change.

I'm also dropping using directives this file doesn't rely on: Tagging, Stimulation, Wells, Recording, Remoting, License, and the NaCl ReaderStatus, Instruments, Mechanism, RecordingState, Temperature and TissueCulture namespaces. Sibling files are getting the same cleanup alongside enum renames, so I need to confirm the build still resolves every type here. The other classes in the file still need a check that they carry ProtoContract too. A test should round-trip both classes through Serializer.Serialize and Deserialize and assert that every member survives, including Path.